When I pick a tablespace or temp-space folder with the 选择 buttons, the text box gets the bare path without a trailing backslash. The generated create-tablespace script joins that directory straight onto the file name, so the datafile path comes out wrong. Chosen folders should end in a backslash, just like the default value does.

The click handlers for the table space and temp space buttons seed folderBrowserDialog1 with the current text, show it, and on OK copy SelectedPath straight into textBoxTableSpaceDir or textBoxTableSpaceGroupDir. The script writer formats "{1}{0}.dbf" with that directory text and no separator, so it relies on a trailing backslash. The default value has one, but the dialog normally returns a path without it. That gives something like e:\oracle\datafileuser.dbf, since the whole line is lower-cased. I'll normalise the path at the point of selection: add "\\" unless SelectedPath already ends with one. The edge case is a drive root such as F:\, which the dialog returns with its backslash, so a blind append would double it. I could fix the join inside the script writer instead, but the comment there already says the directory needs a trailing backslash. Keeping the text box value canonical keeps what the user sees the same as what gets written. I'll update that comment to mention the button.

The existing test uses Unix-style paths and asserts they come back unchanged, which no longer describes the behaviour. It should pin down both cases: a normal folder like E:\Oracle\DataFile gains a backslash, and a drive root F:\ stays as it is.